Export-document code refers to domain types through the short prefix "Core.". Now that other namespaces with a Core segment exist in the solution, that prefix can bind to the wrong namespace and the build breaks. These references should always point at Allabex.Core.

`CreateExportDocumentIdentifier` lives in `Allabex.WebNext.EOD.Models`. Its `entryPointId` and `target` parameters are typed as `Core.DomainObjects.EOD.EodEntryPoint` and `Core.DomainObjects.EOD.ExportTarget`. The compiler resolves the leading `Core` by walking the enclosing namespaces from the innermost outward. It binds `Core` to the first namespace with that name, which today happens to be `Allabex.Core`. If a nearer namespace called Core appears, probably under `Allabex.WebNext` or a using-imported root, `Core.DomainObjects` stops resolving. Another option is a `using Allabex.Core.DomainObjects.EOD;` plus the bare type names. But that can clash with other same-named types, so I prefer fully qualifying the types with `Allabex.Core` in the signature. The types themselves do not change.

The same short prefix also appears in `EODExportController`, on `SerializableStringDictionary` and `ReportObjectUser`. Those need the same qualification, and other "Core."-prefixed references in these projects still need a look. The check here is that the solution compiles. Calls to `EODUtils.CreateExportDocumentIdentifier` keep their current behaviour.